The key tag check-in view is missing the template for one row of its perks list, so the perks cannot be shown. Each perk should appear as a check mark followed by the perk's text in the app's white text colour, kept in its original casing, matching the existing KeyTagCheckInView.xaml layout.

Today this page class only stops AnimatedGearsView's animation. Nothing here builds a perk row, even though the perks list needs one for each item. The sibling pages follow the same pattern: PerformWorkoutPage gets a LoadDataTemplate that builds its section view in code. So I will add a LoadAmenityTemplate method that returns object, which probably fits a DataTemplate factory. I still need to check where the list's template is wired up so that the name matches.

Each row is a horizontal StackLayout. It holds a check.png image with a 5-unit right margin and an ExtendedLabel whose text binds to ".", because each item is probably a plain string. I set TextCase to None so the perk text keeps its casing. The colour comes straight from Application.Current.Resources["Global-Colors-PFWhite"]. If that key is missing, the indexer throws rather than falling back, so I need to confirm the key exists in the app resources. A test should inflate the template with a sample string and check three things: the row has two children, the image source is check.png, and the label shows the string unchanged.